The summary comment on the partial class ProjektDatenquelle names only Kältemittel, Rückkühlwerke and the Gesetzeskatalog plus the Lastspitzenkappung. The class probably also serves Klimadaten, Nutzungsdauern, Stromganglinien and Kostenvorlagen now. Readers should find the full set of masks named, and learn how the entries are keyed.

The XML summary on this part of ProjektDatenquelle describes the gifts of the "Stammkataloge ohne Projekt": Kältemittel, Rückkühlwerke and Gesetzeskatalog, plus the Lastspitzenkappung. For each mask it holds the read and write paths into the core. The list is probably outdated, since the partial class likely also supplies Klimadaten, Nutzungsdauern, Stromganglinien and Kostenvorlagen, and I still need to confirm that. The comment also does not say that the dictionary entries are named after the mask's parameters. That is the key a reader needs to match an entry to a mask. I only rewrite the comment and change no code.

I call them "Stammmasken" instead of "Stammkataloge ohne Projekt". Some of the new entries are probably not project-free catalogs, so the old heading would mislead. The sentence about missing paths stays as it is: if the core does not know a path, it is absent from the dictionary and the mask skips the action. I still need to check that this holds for the new masks too. No test is needed for a comment.